GML road data loads wrongly on machines whose regional settings use a comma as the decimal separator. Link lengths and coordinate values such as "123.45" are parsed using the current culture, so on those machines they come out as wrong values or fail to parse. The numbers should be read the same way on every machine, whatever its locale. Separately, when several gzipped inputs with the same file name are decompressed in one call, they all write to the same temp file and overwrite each other. Each input needs its own output path.

Right now every numeric conversion in the GML reader calls Convert.ToDouble with no format provider. That covers the road link length and the x/y pairs, both in the whitespace-separated coordinate list and in the single "x,y" point helper. Convert.ToDouble falls back to the current thread culture. In a locale like German, "." is the group separator, so "12.5" does not come back as 12.5. GML always writes numbers with a dot, so the culture must not matter here. I'll pass CultureInfo.InvariantCulture at each of those call sites and add the System.Globalization using.

I could change the thread culture at startup, but that hides the problem and affects unrelated UI formatting. An explicit provider at each parse is local and says what it means. Tuples are already split on ',' before parsing, so the invariant culture reading "," as a group separator never comes into play for these fields.

The unzip routine builds each output path from TEMP plus the input name minus its last extension. Two inputs like a\data.gml.gz and b\data.gml.gz therefore both land on TEMP\data.gml. The second write overwrites the first, and gmlPaths lists the same path twice. Before writing, I'll check whether gmlPaths already holds that path, ignoring case because Windows paths are case-insensitive. If it does, I'll prefix the file name with the input's index, which is gmlPaths.Count at that point. Hashing or a GUID would also work, but an index keeps names readable and ties each file to its position in the input. The rule only covers names used earlier in the same call. A file left over from an earlier run is still overwritten, as the comment already says. In principle a prefixed name could clash with a real input literally named like "1_data.gml.gz". That is unlikely, and I'll leave it alone.

Tests should set a comma-decimal culture such as de-DE and check that "12.5" lengths and "1.5,2.5 3.5,4.5" coordinates parse to exact values. They should also check that two inputs with the same file name give two different paths, each holding its own content.